Tapping an outdoor unit cell whose slot in the framework's outdoor unit list is empty (null) crashes instead of behaving like a normal toggle. Such a tap should just leave the shared selected outdoor model as null and still raise Clicked, so the screen does not fall over.

In the cell's click handler, the toggle compares the tapped entry with the shared selection by calling Equals on this.Framework.OutdoorUnits[unitID]. If that entry is null, the instance call throws a NullReferenceException before SelectedOutdoorModel is set and before Clicked fires. I'll switch to the static object.Equals. It handles a null on either side and, for non-null entries, still uses the same Equals as before. Adding a separate null guard would also work, but it would duplicate the toggle logic. With object.Equals, a null entry matched against a null selection sets the selection to null. A null entry matched against a real selection also ends with null, because the "other" branch assigns the null entry itself.

The test appends null to OutdoorUnits, builds an OutdoorUnitCell pointing at that last index, and calls PerformClick. It should pin down that no exception escapes and that SelectedOutdoorModel stays null. The existing selecting and deselecting checks on real units should still pass.